Saving the exported PPT can fail in the save dialog's callback. If the deck has already been closed by the time the user picks a path, or the chosen file is open in another program, the save breaks with no feedback. A user-facing failure message is wanted instead.

Right now the callback passed to SFB.StandaloneFileBrowser.SaveFilePanelAsync calls pres.Write(path) on the field directly. The existing comment already notes that the panel is async and that Close may have set pres to null before the callback runs. In that case Write throws on a null reference. Separately, when the user picks an existing .ppt that is still open in PowerPoint, Write probably throws because the file is locked, and nothing catches it. Either way the user never sees the success tip and gets no other message.

I'll take a local copy of pres before opening the panel, so the lambda holds the deck even after Close clears the field. I'm not re-reading the field inside the callback because the field is exactly what goes null. I'll also wrap the Write in a try/catch. The catch shows a failure tip through AlertGlobalTipPanel asking the user to close the file being replaced, and the success tip only appears after Write returns. Catching Exception needs System imported, which I still have to check.

A test should close the deck before picking a path and confirm the save still works. Then it should target a locked file and confirm the failure message appears, not an unhandled exception. An empty path should still do nothing.